The master-data service proxy's customerGroupVO carries nothing beyond what it inherits from baseVO, so the customer group identifier returned by the web service is lost and cannot be sent back. The proxy needs to expose that identifier so that callers can read and set it.

Right now the customerGroupVO partial class in the WcfMasterDataService proxy is empty apart from its baseVO inheritance. Any customerGroupId element in the SOAP payload is dropped during deserialization, and client code has nowhere to put a group id before sending. I'm going to add an int customerGroupId property in the same style the serializer-generated members use: a backing field, an unqualified XmlElement at Order 0, and a setter that calls RaisePropertyChanged with the property name.

An int can't represent "absent", so I'm pairing it with an XmlIgnore'd customerGroupIdSpecified flag. XmlSerializer reads that flag and emits the element only when it is true. This matters because a group with no id would otherwise go out as 0. Callers that set the id have to set the flag as well. A test should round-trip an instance and check two things: the element appears only when the flag is set, and deserializing a payload that contains the element fills in both the value and the flag. I still need to check whether the other partial parts of this class already declare Order values that would clash with 0.